This page code no longer builds against the current event-queue priority names. The deferred layer-view teardown still queues its work at the old `Normal` priority. It needs to queue at the equivalent middle level so the project compiles and the teardown keeps its place in the queue.

The teardown path sends a lambda through FSEventManager.Send. When run, the lambda decrements CurrentState.ViewPluginLayerCount, calls OnDestroy on layerView, and clears layerView and OnLastItemBindRequested. It is queued with FSEventManager.Priority.Normal. Related code is moving from HIGH to High and from Fifo to Low, so the Priority values are probably now a High/Mid/Low set. That would leave Normal unresolved. The direct equivalent of a middle, default priority is Mid, so I use that instead of High or Low. That keeps this teardown ordered as before: after high-priority work such as the NotifyDataChanged callbacks, and ahead of the low-priority layout and timer disposal.

I should still look at the FSEventManager definition to confirm that Mid really sits where Normal did. I also need to find any remaining uses of the old names across the project. A test should confirm that the build succeeds and that, once the deferred event runs, the layer count drops by one and the layer view is destroyed. The lambda body itself does not change.